The web service proxy for the NIMS_RFID getName service has no usable way to call GetName asynchronously. There is no completion event type and no typed result for the person's first and last name. Callers need the name returned as a typed object when the call finishes.

The proxy file already holds the WebM namespace with its existing proxy classes. It ends after those classes. Nothing in it lets an async GetName call report completion with a typed person result. The async pattern the proxy follows needs three pieces. The first is a serializable class for the returned person, tagged with the getName service XML namespace so deserialization matches the response. The second is a completed-event delegate. The third is an AsyncCompletedEventArgs subclass whose Result property unwraps results(0). I'm adding these in a second WebM namespace block rather than editing the existing classes, and I'm keeping the two classes Partial so they can be extended. The person type is __PersonInfo, carrying FirstName and LastName.

Result must call RaiseExceptionIfNecessary before casting. A faulted or cancelled call then throws instead of returning a bad cast. The proxy's GetNameAsync and its callback probably still need a look to confirm they raise this event and pass the results array. A test should check that Result returns the person's names, and that it rethrows when the completion carries an exception.